The web controllers still use the old status and configuration names from the shared common library. They pass `OperationStatusTypes.Error` for failed operations and test configuration states such as `TFS_OAUTH`. The common library's enums have been renamed, so failure is now `Failed` and the OAuth state is `Oauth`. This base controller also imports a TFS entities namespace it no longer needs. Please bring the controller in line with the renamed members so the UI builds against the updated library. Rename, Delete and the target-TFS token lookup must behave exactly as before.

This controller builds its results with `OperationStatusTypes.Error`. Rename and Delete start with an error-valued `OperationResult` before the service call is made. Rename creates the same kind of result again when a job reports `!IsOperationSuccess`, and both create it again when the failure path reports an exception through `ExceptionHelper.ReportException`. `GetTargetTfsToken` checks `ConfigurationStateFields.TFS_OAUTH`. Neighbouring controllers are moving to `OperationStatusTypes.Failed`, `Success`, `ConfigurationStateFields.Oauth`, `Vso` and `Tfs`. This strongly suggests those members were renamed in the shared library and the old names are going away. If so, this file stops compiling until it is updated.

I'm doing a straight one-to-one rename and not adding compatibility aliases in the enum. Aliases would let stale names linger. The JobController consumer also compares `OperationStatus == OperationStatusTypes.Failed` to decide whether to return `status = "failed"`. Producers and consumers therefore have to use the same member. If any producer is left on an old alias with a different underlying value, failures would slip past that branch unnoticed. Mapping `TFS_OAUTH` to `Oauth` needs care. Other controllers map both `OAUTH_MODE` and `GenericOAuth` to `Oauth`, so several old flags are probably collapsing into one. I should confirm that `GetTargetTfsToken` is meant to key off that merged flag. If it is, the token path may now also run in configurations that previously only set one of the other OAuth flags.

The `torneTo.Web.Common.Entities.TFS` using is removed. I need to confirm that nothing left in the file depends on types from that namespace. The comments in Rename and Delete still say "Error result". They describe behaviour, not the enum member, so they stay accurate. Anything that serialises the enum by name needs checking. `AfterJobCompleted` emits `OperationStatusTypes.Failed.ToString()`, so client scripts that compare against the string "Error" probably need to change too.

Tests should pin down four behaviours. Rename and Delete with empty data return a `Failed` status. A job result with `IsOperationSuccess` false produces `Failed` with the job's result text in `EventResult`. The exception path produces `Failed` carrying the reported message. `GetTargetTfsToken` takes its OAuth branch exactly when the `Oauth` state is set.